The buffer that holds the leading slice of the stored mailbox bytes before the change check is named `tmp`. That name doesn't say what it holds, so the comparison against the new bytes is harder to follow. Give it a descriptive name without changing any behaviour.

Right now the code allocates a buffer the size of newMbBytes and fills it from mbRawBytes. It copies either the whole buffer length or the stored length, whichever is smaller, so when the stored data is shorter, the trailing bytes stay zero. It then calls Utils.IsByteArrayEqual on that buffer and newMbBytes and only calls SaveTo when they differ. The buffer is called `tmp`, which hides the fact that it is the stored data cut or padded to the new length. That is exactly what the comment above it explains. Calling it storedBytes makes the comparison read the way it is meant.

This is a rename only. The copy length expression and the equality check stay logically the same, and `tmp` looks local to this block, so nothing else needs updating. The existing tests should still pass unchanged: unchanged data skips SaveTo and returns Success, and extra trailing stored bytes are ignored.